This file's using block imports namespaces it no longer uses: the AMZModel orders and base models, the Jalvavia email model, and AmazonSPAPISDK.Tip. They clutter the header and tie it to the Amazon SP-API SDK without need. Drop them and keep behaviour unchanged.

The file is Jalvavia order code built on the SqlSugar and Jalvavia DAL, the Jalvavia order request and response models, and the Jalvavia marketplace V3 API. Its header still imports QUASATOR.Model.AMZModel.Orders, QUASATOR.Model.AMZModel, QUASATOR.Model.Jalvavia.Email and AmazonSPAPISDK.Tip. These are probably leftovers from earlier Amazon or email handling. They add noise, can invite type-name clashes, and make it look as if the file depends on the SP-API SDK when it probably does not. The same cleanup is going on across the business and controller layers.

I only delete using directives and touch no logic. Before removing each one I need to confirm that nothing in the file still resolves through it. That includes any extension methods, which break the build if their namespace goes and no other import still supplies them. If a type turns out to be needed after all, I keep that single using. There is no new behaviour to test. The checks are a clean solution build and an unchanged run of the existing Jalvavia order flows.